The exported display XML files are not reliably well-formed or correct. The header declares ISO-8859-5, but the content is written as UTF-8, so standard XML loaders misread umlauts. Property values such as tooltips containing quotes, ampersands or angle brackets produce broken attributes. Double quotes survive in names derived from IO-field scripts. Buttons whose picture change is defined in a C action get the wrong target name. The files should load directly with a normal XML parser and carry the right values.

Right now the exporter writes an XML header claiming ISO-8859-5 through a StreamWriter that probably writes UTF-8. The test helper ReadDisplay works around this by reading the file as text and calling XElement.Parse, which ignores the declared encoding. That masks the bug instead of pinning it. So the header should say UTF-8, and the helper should use XElement.Load on the path, so that the declaration is actually honoured and an umlaut like "Füllstand" round-trips.

Attribute values are concatenated raw between double quotes, so a tooltip like Füllstand "T1" & <Zulauf> breaks the document. I want to pass each property value through SecurityElement.Escape rather than stripping characters. Stripping would lose user text, and escaping is what the parser undoes on read. Separately, xmlLegal already maps characters like parentheses to underscores, but the double quote is not in its list. Adding it changes the script-derived OutputValueVarName for the second IO field to "return GetTagFloat__Tank_Volume__;". Each quote now becomes its own underscore next to the parenthesis one. I'll update the expected value rather than hide the change.

In the C-action branch that finds the "#define PIC_" line, the code splits on '"' and takes pieces[0]. That is the text before the first quote, not the quoted picture name, so it should take pieces[1]. The fixture gains a fifth object, a second HMIButton. The test should check that the object types are now five, that objects[0] carries the escaped ToolTipText exactly, and that objects[4].Action is "Boiler". The existing NotAPicture error and the error count of 1 must stay as they are.